The process classes in EvbeLio.PE.Proceso carry many stale or now-conflicting using directives, and some of them now pull in modules the project no longer references directly, such as HG exceptions, FM enumerations and CL constants. The files should compile cleanly against the slimmed-down set of references, with no ambiguous type names.

This file imports EvbeLio.FM.Modelo.Enumerado, EvbeLio.HG.Modelo.Excepciones, EvbeLio.PP.Modelo.Enumerado and EvbeLio.CL.Modelo.Constantes, plus a static import of ExceptionHG. It also imports the relative Modelo.Enumerado and Modelo.Excepciones, which probably resolve to the PE versions. The code probably uses none of the cross-module namespaces, or only uses things that the PE namespaces also supply. As the project moves its shared models toward FendaNo.Modelo.*, these extra imports are dead weight and a likely source of ambiguous names. So I will drop those five directives and keep the PE-relative ones and the PrestacionEstados and PrestacionXls static imports.

I prefer deleting imports to aliasing them. Other files need aliases because two namespaces export the same name, but here nothing seems to require the removed namespaces. I still need to check that no reference to ExceptionHG members, FM or PP enums, or CL constants is left unqualified. The main test is that the project builds. Any code that throws or catches these exceptions, or matches on estado enums, should behave as before.